This component no longer compiles, or risks binding to the wrong type, wherever it reaches for the default ECS world. Inside the SELRENEX.Unity.Game namespace the bare name `World` is probably ambiguous or resolves to something other than the Unity Entities world. Every lookup of the default injection world, its EntityManager and its raycast systems should bind unambiguously to the Unity Entities `World`.

The component reaches the default world through the bare name `World` in four places. The setup code calls GetOrCreateSystem<InteractRaycastSystem>. The update path lazily fills mEntityManager from the world's EntityManager. The detection-region code calls GetExistingSystem<SphereCastRaycastSystem> twice, once to check for null and once to assign. Because the code lives under the SELRENEX.Unity.Game namespace, name lookup for `World` searches the enclosing SELRENEX namespaces before the using directives. A type or member named `World` there, which I still need to confirm, would shadow or clash with Unity.Entities.World.

Writing `Unity.Entities.World` does not fix this. Inside SELRENEX.Unity, the identifier `Unity` resolves to SELRENEX.Unity first, so the lookup would search for SELRENEX.Unity.Entities. Only a `global::` prefix reliably reaches the engine namespace. A using alias at the top of the file would also work, but it changes lines outside these call sites. Qualifying each use in place keeps the fix local and easy to read.

I qualify all four occurrences so none is left ambiguous. The behaviour stays the same: GetOrCreate versus GetExisting and the null check are unchanged. The check is that the file compiles and that all three paths still receive the default injection world's systems and EntityManager.